After a won random match, stepping a locked launcher or icon toward unlocking often changes the wrong counter in the player's saved data. On any island other than the first, the launcher counter that gets rewritten is not the one that was found. For icons outside the first colour group, the new value comes from a different counter and is written to a neighbouring slot. As a result, progress lands on the wrong item or corrupts another item's state. Each unlock step should decrease exactly the counter that was found locked, by one, in its own slot.

The status strings are comma-separated lists that are split into `splitValue`. For launchers, the rewrite after a locked one is found writes to `putHere.x + islandValue*6`. Each island's launcher block appears to be five entries wide, though, for example "A,1,0,0,0" followed by "B,1,-3,0,0". So on island 0 the write is correct, but from island 1 onward it drifts one slot further per island. The finder probably reads with a five-entry stride, so the read and the write disagree. I still need to confirm that against `FindLockedLauncher`. I'll change the multiplier to 5 so the write hits the slot that was read.

Icons have two separate faults. Each island occupies 26 entries, and the colour groups sit at offsets of 5, 10, 15 and 20 with `i` running from 1 to 4. When a negative entry is found in groups two to five, `putHere.z` is filled from `splitValue[i+islandValue*26]`, which is the same position in a different group rather than the entry just inspected. The value is already in hand as `checkMe`, so I'll use its absolute value directly instead of re-reading. The write-back then computes `(x-1)*6 + y + islandValue*26`, which disagrees with the five-wide group offsets the search uses. For x=1 the product is zero and it happens to work, but for every later group it overshoots. Switching to 5 makes the write mirror the read exactly.

The value written is still `-z + 1`, meaning one step toward zero, so a counter at -1 becomes 0. I'm leaving that unchanged. Separately, the card-count reset in the match-end code has to move out of the block it currently sits in, so that `currentCardCount` is reset to 3, 4 or 5 after every random match whether or not a card was shown.

The tests should pin down the second island and the second icon group, because that is where the old arithmetic diverges. With launchers set to "A,1,0,0,0,B,1,-3,0,0" on island 1, entry 7 should become -2 and a second search should report a remaining need of 2. With icon entry 33 at -2, the found vector should be (2,2,2) and entry 33 should become -1. A villager case on island 0 should also check that the counter reaches 0, that the card shows as unlocked, and that the card count is reset.